Clicking the action button sometimes runs its transform several times for one click. Each time the control's template is applied again, another handler piles up on the same border. One click should apply the transform exactly once, however often the template is applied.

Right now, every pass through this setup code takes the `actionBorder` it looks up, stores `transform` in `this.action`, and attaches a new anonymous lambda to `MouseLeftButtonUp` that calls `ApplyTransform`. A lambda can't be detached later, because there is no reference left to remove. So if the method runs again with the same border, the handlers add up and one click fires `ApplyTransform` once per call. I'll move the body into a named method, `OnActionBorderMouseLeftButtonUp`. Then I can unsubscribe it right before subscribing it. Removing a delegate that was never added does nothing, so the first call behaves exactly as it does now.

This only fixes the case where the same border comes back. If a new template produces a different border, the old border probably still holds its handler. That is harmless while it is off screen, but it would need unhooking from the previous part if that turns out to matter. The handler still calls `ApplyTransform`, and the tooltip setup on `actionImage` stays as it is. A test should run the setup twice on the same control, raise one click, and check that the transform runs exactly once.